The remote IHA dialog has several loose ends. Closing it, or picking a different shade, leaves the old shade's property-change handler attached, so stale updates keep reaching the view. Pinging with no processors in the project opens nothing and leaves the modal overlay in place. A command timer that a newer request has already replaced can still fire its timeout and reset the status. Calibration validation accepts a close limit that isn't a valid non-negative number. Each of these should behave cleanly so the dialog reflects only the current shade and request.

Several paths in the dialog leave state behind. When the selected shade changes, the handler calls UnSubsribePropertyValue on the previous selectedShadeRuntimeDomainObject, but SwitchLegControllerRuntimeDomainObject_PropertyChanged stays attached to it. Both close paths, the direct close and the one behind the yes/no confirmation, dispose the command timer and reset the GUI but never detach that handler. A closed dialog or a deselected shade can therefore still push property changes into the view. I'll call RemovePropertyChangeListener with that handler in all three places, guarded by a null check. Whether the handler is attached anywhere else, and whether attach and detach stay balanced when the same shade is selected again, still needs a look.

For the ping, the existing comment states the current behaviour: with no processors nothing is pinged, no dialog opens and no ClearModalDialog is published. The caller has probably already put up a modal or wait state, so nothing clears it. The non-empty branch ends in one of several dialogs. The empty case needs its own else that publishes ClearModalDialog through EventMessenger.PublishUICommunicationEvent<ModalDialogOpenClose>, the same message type used elsewhere. I'll update the comment to match instead of leaving it wrong.

CommandTimeOut runs DisposeCommandTimer and then re-evaluates IP status, no matter which timer fired. If a new request replaces commandWaitTimer while an older callback is already queued, that old callback disposes the new timer and reports a timeout for the wrong request. The simplest fix is to return early unless stateObject is the same reference as commandWaitTimer. That only works if the timer is built with itself as its state argument, so I need to check where commandWaitTimer is created. If it gets some other state, the guard would block every timeout, and the construction has to change too. A generation counter would also work, but comparing references needs no extra field.

The calibration check parses closeLimit with GetDoubleValueFromText and compares it only against calibrationPoint, so a negative or unparseable close limit can pass. I'll use GetPositiveDoubleValueFromText and require the result to be at least zero. This assumes that helper returns a negative value for invalid or negative text, which I should confirm. The value is parsed twice, which is cheap and keeps the condition in one expression.

Tests should cover these cases. After closing, or after selecting another shade, a property change on the old shade must not reach the handler. Pinging with an empty processor collection must publish exactly one ClearModalDialog. A timeout callback whose state isn't the current timer must leave the current timer and status alone. A negative or non-numeric close limit must fail validation, and a valid ordering from zero upward must pass.